Setting up the memory address grid fails when the stored display size index does not match an entry in the list of display size choices. Building the grid should not fail in that case; the rest of the grid should still be set up normally.

While configuring the "Display Size" combo box cell in GridMemAddr, the code sets the cell's Text by indexing m_displaySizeStrList with m_DisplaySizeIdx, with no check. If the index is at or past the list's Count, that lookup throws. Everything after it is then skipped: ExclusiveChoiceList, the sunken appearance and the color reset. I don't know for sure how the index gets out of step. Probably the list is filled later or with fewer items, or the index is restored from saved settings. That path still needs a look.

The smallest fix is to assign Text only when m_DisplaySizeIdx is below m_displaySizeStrList.Count, and otherwise leave the cell text alone. I'd rather not clamp or reset the index here, because that silently changes the user's selection. The check guards only the upper bound. A negative index would still throw, so I should check whether that can happen. A test should build the grid with an index equal to Count and confirm that no exception is thrown and the cell is still set up as an exclusive, sunken combo box.